When submitting unit manager details with attached CVs, a failed upload leaves the loading spinner overlay stuck on screen and gives the user no explanation. The page looks frozen and the user has no way to tell that the submission failed. A failed upload should leave the page usable again and tell the user clearly, with the error message, that it did not go through.

Right now SubmitUnitManagerDetails sets isLoading to true, checks that CalloffClientService is present, and then, if OfferedCandiatesInfo.AttachedCvs has entries, awaits StorageClientService.UploadFilesAndUpdateCalloffAsync and navigates to "/". Resetting isLoading and calling StateHasChanged comes only after that block. So any exception from the upload skips the reset and the overlay stays up. The existing comment already says as much.

I'll wrap the CV check, the upload and the navigation in a try. The catch reports ex.Message through the page's Toast as a Danger notification. A finally resets isLoading and calls StateHasChanged on every path. Putting the reset only in the catch would duplicate it, and the finally also keeps the no-CV path behaving as before. The CalloffClientService null check stays outside the try, so it can still leave the spinner up. I'll narrow the comment to say that.

A test should pin down three things. A throwing upload clears isLoading, raises a danger toast with the message, and does not navigate. A successful upload still navigates. With no CVs attached, nothing is sent and the page stays put.